The Modbus refresh-configuration source file needs to reference ServiceTools the way it now exists: as a class whose static helpers and nested types, such as IExternalContext, are used elsewhere for synchronized-mode transfers. It also carries imports it no longer needs. It should build cleanly, and its refresh behaviour should stay exactly the same.

This file currently has the directive `using ATV71Dtm.Drive.DeviceServices.Common.Tools.ServiceTools;`, which treats ServiceTools as a namespace. The new SynchronizedModeManager and SynchronizedModeTools refer to `ServiceTools.IExternalContext`, so ServiceTools is a type holding nested members, and a plain using directive cannot name a type. Switching it to `using static` brings ServiceTools' static members and nested types into scope without qualification, so any unqualified calls in this file keep resolving. I could instead prefix every use with `ServiceTools.` or add an alias, but that means touching every call site in the body for no benefit.

While I'm in the imports, I'm dropping the ones that look unused: DataTransfer, DataTransfer.FileTransfer, Access.Offline, Access.Important, Buses.Generic.GenericComm.Parameters and Common.Reference. I still need to check the rest of the file to confirm nothing from those namespaces is referenced. One risk with `using static` is name clashes, where a ServiceTools static member or nested type shares a name with something local or from another import. The compiler will surface a clash with another import where the name is used, but a member of the file's own type with the same name silently takes precedence. No runtime change is intended here, so the check is a clean build and an unchanged refresh-configuration run over Modbus.